The members view model file carries a pile of using directives for namespaces it never uses: data utilities, services, logging, close-out reconciliation, login, popup views, JSON helpers. Part of a project-wide cleanup, it should import only what it actually references. The goal is to keep the build clean and keep dependencies honest.

This file in the POSApp.ViewModels.Members namespace opens with a long block of using directives. Several look like leftovers: POSApp.Data.Utility, POSApp.Services, POSApp.Services.LoggerService, POSApp.Data.JSon, the CloseOutReconciliation view model and view namespaces, and the Login and Popup view model namespaces. Probably none of their types are referenced in the body any more. I still need to confirm that against the whole class before dropping them. Unused imports hide the file's real dependencies. They can also bring in name clashes, like the ones the sibling files now settle with a qualified POSApp.ViewModelBase and GF_EventBanquetProfile.

I intend to only delete directives and leave the code untouched. The ones still needed stay, such as POSApp.Views.Members, Prism commands and events, POSApp.Models, System.Printing and Microsoft.Win32. Extension methods are the risky case, because an unused-looking namespace like POSApp.Services may supply one. Removing it would then fail only at compile time, so I need a full build. There is no runtime behaviour to test. A successful compile of the project is the check.